The engine tests can start the game, but nothing drives it into a playable world. Tests covering world generation, the player or NPCs need to start a new game of a chosen mode and world name, then wait until the world is generated and the loading screen is closed.

The test base class currently has only a small object-lookup helper, a data directory and a Dispose that resets EngineHost. A world test would have to repeat the whole startup itself: start the host game with the data directory, call SetNewGame, load the game scene, then run frames. The game controller's Start coroutine now builds the world over several frames. It yields once so the other parts' Start methods run, and then yields once per step of GenerateLevel. The end of generation shows only as the loading screen being deactivated.

I'll add two protected helpers to the base. StartNewWorld defaults to SurvivalMode and "MyWorld". PlayUntilGenerated runs one frame, then keeps running frames while the loading screen is active, stopping after 2000 at most. That cap keeps a stalled generation from hanging the test run. An EditorMap game would wait forever without its go-ahead, for example. The helper then asserts that the screen is gone, so a test that times out fails clearly instead of going on to check a half-built world.